SendCommandAsync wraps its HTTP call in a try/catch that only rethrows, and it first builds a throwaway HttpResponseMessage. This noise hides the real flow. Simplify the method so failures still reach the caller unchanged and the Guid is still read only from a successful response.

Right now SendCommandAsync starts with a new HttpResponseMessage that is never used. It is replaced at once by the result of PostAsJsonAsync. Then the post and EnsureSuccessAsync sit inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the catch changes nothing. The dummy response is also never disposed. I can drop the try/catch and declare response directly from the awaited post. The exception surface stays exactly the same: anything thrown by PostAsJsonAsync or EnsureSuccessAsync still propagates, and ReadAsAsync<Guid> still runs only when both succeed.

I'll tighten the summary comment to say the failure "reaches the caller" instead of "is rethrown here," since nothing is rethrown anymore. The URL and EncodeParam usage stay as they are. A test should pin down two things. First, a non-success status surfaces whatever EnsureSuccessAsync throws and never reads the body. Second, a success status returns the Guid from the content.